The code that inserts import statements into a project file, and the helpers beside it that check for and locate existing imports, is hard to read. It uses terse local names such as `ep`, `fcm`, `ns` and `lh`. `AddImport` also copies the language helper into a local that adds nothing. A loop variable called `ns` actually holds a `CodeImport`, not a namespace, which misleads whoever maintains it. I want these names made descriptive across this file and the related code-model helpers, with no change in behaviour: the same checks, the same insertion point, the same text and the same log messages.

Today `AddImport` copies `this.languageHelper` into a local `lh` and then checks `IsImportAvailable`. If the import is not already there, it gets an `EditPoint` from `GetImportsEditPoint`. When that edit point is null, it logs an error and returns. Otherwise it moves to the end of the line, inserts a newline, and writes the import keyword, the name and the language's statement terminator. `IsImportAvailable` walks the top-level `CodeImport` elements of the `FileCodeModel` and compares each `Namespace` with the requested name by exact, case-sensitive `Equals`. `GetImportsEditPoint` walks the same elements, overwrites the edit point on each pass, and so returns the start of the last top-level import.

Nothing here is functionally broken. The problem is readability. `ep`, `fcm` and `lh` force a reader to decode abbreviations. `ns` is actively wrong, because the variable holds a `CodeImport` whose `Namespace` property is read on it, so `ns.Namespace` reads like a namespace of a namespace. I'll rename to `editPoint`, `fileCodeModel` and `codeImport`. I'll drop the `lh` local and read `this.languageHelper.ImportKeyWord` and `this.languageHelper.EndOfLine` directly. The field is only touched in that one `string.Format` call after the early returns, so the local buys nothing. I also considered pulling the shared `FileCodeModel`/`OfType<CodeImport>` walk in the two private helpers into one method. That would be a structural change, though, and I want this pass to be purely about naming so it is trivially reviewable.

The related code-model helpers have the same habit, so I'll apply the same treatment there. In `NameExist`, `ce` becomes `codeElement`. The `CodeTypeVisitor` locals called `cv` become `visitor`, and the lambda's `ns` string becomes `namespaceName`. That last one matters because `rootNs` sits right next to it and the two were easy to confuse. Other files in the project probably carry similar abbreviations and still need a look, but the scope stays rename-only everywhere.

The edge cases to keep intact are all behavioural, and a rename must not disturb them. A null `FileCodeModel` still makes `IsImportAvailable` return false and `GetImportsEditPoint` return null, so `AddImport` still logs the error and inserts nothing. A file with no top-level imports still yields a null edit point. Matching stays case-sensitive, so an aliased or differently cased import still counts as missing. The insertion still lands after the last top-level import. I need to be careful in the loops that every reference to the old name is updated. A leftover `ns` inside the lambda would now shadow or miss nothing, but the compiler will catch any stray reference.

Existing tests, if any, should pass unchanged. If I add coverage, it should pin down that `AddImport` on a file with imports appends exactly one line after the last import, with the right keyword and terminator. It should also check that a duplicate import is not added, and that a file without imports or without a code model gets no insertion.